In the lobby scene, message boxes (and possibly other popups drawn on the lobby's effect layer) do not show up or are not positioned correctly. This is because the camera manager cannot find the layer where it expects it. Message boxes, effects and the mail box's popups should all appear on the UI layer as they do in the game.

Right now the scene setup reparents lobby.LayerDepth10 straight under the UI layer. The camera manager, though, probably finds that layer by the path IndicateCamera2D/LayerDepth10 under the UI root. Since no IndicateCamera2D object exists in that chain, the lookup fails. Whatever relies on it, message boxes in particular, then has no parent, or ends up somewhere that is not drawn.

I could change the camera manager to accept the layer where it currently sits. The simpler fix is to build the hierarchy it expects: create an empty IndicateCamera2D GameObject under the layer and put LayerDepth10 beneath it, passing false for worldPositionStays so the local transforms stay as they are. The name has to match exactly. It is also worth checking whether anything else searches for IndicateCamera2D and expects components on it. A test should confirm that a message box opened in the lobby becomes visible under the UI layer.